Two places run the same breadth-first walk over 8-connected raster pixels: gathering a catchment's pixels and gathering the lake pixels below the spill level. Only the pixel-inclusion test differs. Keeping two copies invites drift, so one shared flood-fill is wanted.

GetCatchmentPixels and GetHashtablePixelsBelowSpillLevel each seed a Hashtable with the start key, queue it, and expand through DirectionRaster.EightCompassDirections via NeighborKey, skipping -1 and keys already present. They differ only in the condition: matching catchment id in one, membership in CatchmentPixelsHash plus elevation at or below OutletLevel in the other. I'll put the loop on the raster class next to NeighborKey and take the condition as a Func<int, bool>. A lambda suits this better than a subclass hook, because the lake caller lives outside the raster and uses the ElevationRaster instance dem. The return stays a Hashtable so that callers keep working.

The start pixel is always added without being tested against the predicate, just as both copies do now. Neighbours are checked with ContainsKey before the predicate is called, so the predicate is never called for -1 or for a pixel already included. GetCatchmentPixels can get its id from GetCatchmentNumber. That probably equals _ids[start], but I still need to confirm it. Tests should check that both results keep the same pixel sets, including diagonal connectivity and edge pixels.